Several test classes each carry their own private copy of the same routine for inserting a row into an Access table through an ADODB recordset, and the import tests have their own private helper for reading query results as text. These copies are identical in body and drift only in their comments, so any fix or change to how test rows are written or read has to be repeated in every class. The wanted outcome is a single shared way for all tests to insert rows and read them back, with the print tests using it and behaving exactly as before.

The print test class today defines a private function, Aggiungi, that opens a keyset, optimistic recordset on "SELECT * FROM " plus the table name with "WHERE ID=0", calls AddNew, walks the ParamArray two items at a time assigning each named field its value, calls Update, reads back the ID field as the return value and closes the recordset. The tests build a frontespizio row in M_INTRA_FRONTESPIZIO, keep its ID, and then add the detail rows in M_INTRA_1_BIS or M_INTRA_2_TER pointing at that ID before running the print.

The telematic-send tests hold a word-for-word copy of this function, only the summary comment differs, and the import tests have a separate Leggi helper that runs a read-only query and joins each row's values as invariant text with "|". Nothing in these helpers belongs to any one test class; they only touch basModulo.Base. The duplication is the real problem: three classes, two concepts, no single place to change.

The natural home is the TestDb module, which every test here already calls through TestDb.Nuovo to set up a fresh database. I move the insert routine there as a public Aggiungi with the same signature, ParamArray of Object and an Object return, so existing call sites keep their argument lists untouched and just gain the TestDb qualifier. I considered a common base class for the tests instead, but the module is already shared and already owns the connection setup, so a base class would add inheritance for no gain. For reading, I split the import helper into a Righe function returning raw value arrays and a RigheTesto that formats them invariantly, so future tests can compare typed values without going through strings while the import tests keep their exact string assertions.

Edge cases are mostly about preserving behaviour. The "WHERE ID=0" filter exists only to open an empty keyset for AddNew; I keep it as is. Reading ID after Update relies on the Jet provider exposing the autonumber on the recordset, which the current copies already rely on, so behaviour is unchanged. Detail tables like M_INTRA_1_BIS receive ID as an ordinary field name in the list, which still works because the loop just assigns whatever names it is given. The frontespizio helper in the send tests passes a concatenated array rather than loose arguments; since the parameter is a ParamArray, an Object array is accepted directly, as before. Inside the module I fully qualify ADODB types, since I should not assume the module imports that namespace.

Beyond the print tests, the send tests lose their private copy and call TestDb.Aggiungi in Frontespizio and for the Bis, Quater and detail rows, and the import tests drop Leggi in favour of TestDb.RigheTesto. Long call lines keep their continuation lines; only the indentation alignment slips slightly, which is cosmetic. Any other test class with a similar private helper still needs a look.

No new test is needed; the refactor is pinned by the existing ones. The print tests must still produce the frontespizio with the Bis and Ter rows, including the eighteen-row multi-page case with every row and the total, and the import assertions must still match their exact "|"-joined strings, which confirms the invariant formatting survived the move.